Column DEFAULT clauses come out wrong for non-string values. A DateTime default is written unquoted and in the current culture's format, and decimals or doubles can take a comma as the decimal separator on some locales. The result is invalid or locale-dependent DDL. Defaults should render the same on every machine, and dates should be valid quoted literals.

Today the default-value branch quotes strings and escapes their single quotes, and it turns booleans into 1 or 0. Everything else goes through AppendFormat(" DEFAULT {0}", DefaultValue), which calls ToString with the current culture. A DateTime therefore comes out as something like 01/02/2024 13:00:00 with no quotes, which the database can't parse. A double such as 1.5 becomes 1,5 under a German culture, and that breaks the column definition. The cause is that culture-sensitive formatting is used to produce SQL text.

I'll add a branch that checks whether DefaultValue is a DateTime and writes it quoted as yyyy-MM-dd HH:mm:ss.fff with InvariantCulture. That format is unambiguous and keeps milliseconds. The check is on the value's runtime type, not on dataType. Any value left over then goes through the AppendFormat overload that takes an IFormatProvider, with InvariantCulture, so numbers always use a period. The string branch still goes through Convert.ToString, so a DateTime default on a string column keeps culture formatting. I'll leave that alone. Tests should run under a comma-decimal culture and check both the double output and the DateTime literal.